The player tank code reads the controller through raw integer masks. Every check casts the pad's button state and a native button mask (LEFT, RIGHT, CROSS) to int and ANDs them. This ties game logic to a low-level native input enum, which is noisy, easy to get wrong, and out of step with how input is meant to be handled now. Movement, firing and the movement animation should read input through the typed game-pad button flags instead. Behaviour must not change: left/right movement with its clamping, fire-on-press with the bullet cap, and frame stepping all stay the same.

Right now the tank's update and animation code checks input with expressions like ((int)GameEngine.Instance.PadData.Buttons & (int)SceCtrlButtonMask.LEFT) != 0. Movement uses the held Buttons state for LEFT and RIGHT, firing uses ButtonsDown for CROSS, so it fires once per press, and the animation block checks LEFT and RIGHT again to advance frameNum. The casts exist only because the code mixes a native mask enum with the pad data. Probably PadData.Buttons and ButtonsDown are, or are becoming, GamePadButtons, so the casts are either redundant or will stop compiling.

I'll write each test directly as (PadData.Buttons & GamePadButtons.Left) != 0, with the same pattern for Right and for Cross on ButtonsDown. Since these are flag enums, the bitwise AND and the comparison with 0 work without casts. Comparing against 0 is fine because a literal zero converts to any enum. I'm choosing this over HasFlag because HasFlag boxes in older runtimes, and these checks run every frame. Keeping the != 0 shape also keeps the diff small. The difference between held (Buttons) and edge-triggered (ButtonsDown) must stay as it is, or firing turns into autofire. The clamp arithmetic and the bullet cap logic are left alone.

Other files likely need a look too. Any other SceCtrlButtonMask users, such as menus or pause screens, should get the same conversion, and GameEngine's PadData has to expose GamePadButtons-typed fields. I also need to check that the mapping from the native Cross to GamePadButtons.Cross matches on this platform. A test should drive a fake pad state: holding Left or Right moves the tank and steps the animation; a held Cross fires only on the frame it goes down; and with no buttons pressed, nothing happens.